When a player picks a car in the mission select screen, the driving level has no way to spawn that car, because the car entries carry no model to instantiate. The level should spawn the chosen car, so that picking the McLaren puts a McLaren on the road. It should fall back to the Punto when nothing is selected.

Right now the mission select scene builds its two PlayerCar entries, PUNTO and MCLAREN, with only an ID, a screen name, three icon states and, for the McLaren, the locked flag. Nothing on the entry says what to instantiate. When the level is set up, its SpawnPlayerCar is given a default from CarPrefab("PUNTO"), and MissionSelect.selectedCar is what the level should consult. If the selected entry has no prefab, the choice never reaches the road.

I'll set prefab = CarPrefab(ID) on each entry, using the same helper the level uses for its default, so both scenes resolve the same car object. The alternative is a lookup by ID inside the spawner. I'm avoiding that because it would duplicate the ID-to-model mapping, and an entry would silently depend on a string match.

The McLaren stays locked. Giving it a prefab doesn't unlock it.

The test should set selectedCar to a MCLAREN entry with CarPrefab("MCLAREN"), enter with a mission, and check two things. The player object should be named "MCLAREN(Clone)", and it should be positioned at that mission's StartMission point in x and z.